When a renderer is split into parts, the skinned branch names its new SkinnedMeshRenderer `part2`, which says nothing about what it is. I want a descriptive name there so the splitting code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In the skinned branch the new component is added to `child` as a SkinnedMeshRenderer and stored in `part2`. It is given `parts[i]` as its shared mesh. It copies bones, root bone, quality, updateWhenOffscreen and localBounds from `skinned`, and is then assigned to the outer `part` variable of type Renderer. The name `part2` only says it is a second "part". A reader has to work out that it is the skinned counterpart of `part`. `skinnedPart` says that directly and matches how the `skinned` source renderer is named.

This is a local rename only. `part` stays typed as Renderer because the mesh branch assigns a MeshRenderer to it, so I keep the typed local rather than casting `part`. The comment about sharing the skeleton stays as it is. No test is needed beyond checking that the project still compiles and that split skinned parts still deform with the shared bones.